The 3D cross-section command class does not build cleanly when it is compiled somewhere other than its usual add-in project, such as in a test build. There, the bare name `AttributeCollection` is probably ambiguous, because more than one imported namespace defines a type by that name. This blocks an automated end-to-end check that opens a drawing with a section template block, runs the cross-section, and inspects the written output drawing. The class should compile without ambiguity in any project that includes it, and its runtime behaviour must not change.

The class reads the block attributes of section template references in three places. Two are loops over the selection set, where a `BlockReference`'s `AttributeCollection` goes into a local (`AttC` in one, `AttColl` in the other) and is then passed to `TORTERIOAcTools.BlockRefGetAttRef`. The third is the `AttrColl` parameter of `validBlockData`. All three use the bare type name. In the add-in project that name resolves to the Teigha collection. In a project whose imports also bring in another `AttributeCollection`, most likely the `System.ComponentModel` one, the compiler cannot choose and the file fails to build. Nothing about the logic is wrong; only the name lookup is.

I could add a file-level import alias, or change the imports of the project that includes the file. An alias adds an indirection that a reader has to look up. Touching project imports depends on every consuming project being set up the same way, and those imports may be needed for other files. Writing `Teigha.DatabaseServices.AttributeCollection` in full at these three spots is local and explicit, and it holds no matter which namespaces a project imports. Since the value assigned is still `BlockReference.AttributeCollection` and the argument passed on is the same object, behaviour stays identical. `BlockRefGetAttRef` probably already expects the Teigha type, so its signature needs no change. Other bare type names in the class may collide in the same way, and I should check them too. The connection helpers the class calls also need to exist in the test build.

The test should not be about the type name itself. It should drive `Crossection3D` on a document that holds a template block with source, target and direction attributes, and assert that it returns True. It should then open the written target drawing and check that a block reference with the cut geometry exists on the expected layers. This exercises every spot that reads the attribute collection, including `validBlockData`.